The wire-bundle routing code and related canvas files treat DSPWireBundleRunTime as if it were a namespace, but it is a type. They also carry many stale imports. Those files should import its nested members correctly and drop unused usings, so they compile cleanly and are easier to read.

This file imports BravaNor.MatrixGUI.DSPLibrary.DSPWireBundleRunTime with a plain using directive. That only works if DSPWireBundleRunTime is a namespace, and it is probably a type whose nested members the routing code relies on. The right form is a using static directive, which brings its nested types and static members into scope the same way this file already does for ProjectCanvas and ProjectAutomation. I'm choosing that over fully qualifying every use because it keeps call sites unchanged. It also matches how the rest of this file imports types.

While I'm here, I'm dropping the usings for Forms.Controls.Nodes and Forms.Page, since they look unused. The same conversion and cleanup have to be applied across the other wire-bundle routing and canvas files. The check is simply that the solution builds. If a dropped using was actually needed for an extension method or type, the compiler will say so. Behaviour shouldn't change.